When the screening result test detail sub-report builds its sections, it re-counts the non-empty test groups inside the loop for every group it appends. The count never changes during the loop. It should be worked out once, so the loop does no repeated work and the page-break condition is easier to read. Page-break behaviour must stay exactly the same.

Right now the loop over `dictionary` decides `appendPageBreak` by comparing `reportSubPositionIndex` with `dictionary.Keys.Count(tests => tests.Length > 0)`. That expression enumerates every key again on each iteration that reaches the sub-report append, which makes the work quadratic in the number of groups. It also hides a fixed value inside a long call. The dictionary is not changed inside the loop, so the count is constant. I'll compute it once before the `foreach` as `sectionCount` and compare against that.

The comparison stays `<`, and the index still counts only groups that produce a section. So the outcome should not change: every non-empty group except the last gets a page break, and skipped empty groups don't shift anything. A test should cover a dictionary with empty groups placed between and after non-empty ones. It should check that only the last real section has no trailing break. It should also cover the cases of no sections and of a single section.